When saving campaign data, if something fails after the transaction has already been committed (for example during the post-commit error check), the catch handler tries to roll back a finished transaction. That second failure can hide the real error or stop the user from seeing the E0001 message. Errors after a commit should be logged and reported normally.

The save routine opens a SQLite connection and runs the update, save and delete commands inside a transaction. It calls transaction.Commit(), then logs "トランザクション コミット" and goes on to an error-check section. Any exception anywhere in the try block lands in a catch that calls transaction.Rollback() without checking anything. If the exception comes after Commit(), the transaction is already complete. Rollback on it will probably throw, so the throw escapes the handler. Then Logger.Log.Error and Message("E0001", ss03_1) never run, and the original exception is lost.

I'll track whether the commit went through with a local flag. It starts false, is set right after Commit(), and the catch rolls back only when it is still false. I'm not moving the post-commit code out of the try, because those errors should still be logged and shown as E0001. A test should throw before the commit and check that a rollback happens. It should also throw after the commit and check that no rollback is tried, the exception is logged, and E0001 is shown.